The JSON text that this model builds for an Allatia account corporate record is malformed. It has no opening brace, and when parent records are included, the nested parent object carries URL-style leftovers such as a leading query marker or trailing separators inside its braces. Anything that parses or sends this JSON gets text it cannot read as an object. The JSON output should be a well-formed object both with and without parents, and the nested parent block should contain only its own key/value pairs.

ToStringJson builds its output by taking ToStringUrlParameters and swapping characters: "=" becomes ":", "&" becomes ",", single quotes become double quotes, and ";" becomes "}". Nothing in that chain adds an opening brace, so the result closes an object it never opened. I prepend "{" before the replacements run, and also trim any leading comma from the URL string. That way, if the parameter text starts with a comma, the object does not start with an empty member. I probably need to check how ToStringUrlParameters begins, so I know whether its first character is a separator, "?" or the EntryID field.

The nested parent has a similar problem. When withParents is true and AllatiaAccountCorporateFK is at least 1, the parent's whole ToStringUrlParameters output goes between "{" and "}". That output is built as a standalone URL string, so it probably starts with "?" and may end with "&" or a closing "}". Once the character swaps run, those become a stray "?" and a trailing "," or a doubled brace inside the parent object. I trim a leading "?" and any trailing "}" or "&" from the parent's string before wrapping it. I do this at the call site and leave the parent's own method alone, because its URL form is still used as a URL elsewhere. One thing to confirm is what the parent string actually ends with. If it ends with ";", this trim does not remove it, and the ";"-to-"}" swap would still add a brace.

The withParents=false branch and the FK < 1 branch stay as they are. Tests should check that ToStringJson(false) and ToStringJson(true) both parse as JSON objects, with and without a parent FK. They should also check that the nested AllatiaAccountCorporateFK value is an object whose keys match the parent's fields, and that null fields come out as JSON null.